The sync AS1 engines, which send over SMTP, need to reuse the SSL and certificate settings of this base connection class and adjust how they behave. Right now the SSL start mode, the client certificate and the server-certificate getters cannot be overridden. The goal is a working AS1 signed and encrypted round trip through the local SMTP server.

Today UA and Of, which read and set the SSL start mode, along with UQ for the client certificate and UK for the presented server certificate, are plain non-virtual accessors. Some neighbours, Op and OJ, are already virtual. A derived engine can therefore override the setters for the certificate but not the matching getters or the start mode. The new AS1 engines, BMz and BMr, probably need to forward or reinterpret these settings in terms of the mail transport, and a non-virtual member would silently bypass their logic when called through the base type. I am making exactly these four virtual, which matches the pattern already used in the class. Adding parallel methods would leave two sources of truth.

Other members, such as OE for accept-any, stay as they are unless a subclass turns out to need them. The header class that holds vh/OU gets the same treatment for From. The test that pins this down is the new SyncAsTests case: BMz sends through SMTP, BMr decrypts the message back to the exact EDI and mails a signed MDN, and BMz verifies it as processed with no error text.